When three backup files already exist, making a new backup deletes the most recent one instead of the oldest. The rotation should always keep the newest backups and drop the oldest. Otherwise the latest safety copy is lost and only old ones survive.

When the import folder holds exactly three `*.pmxbak` files, the code lists the folder's entries whose full name contains ".pmxbak". It sorts them with `OrderByDescending` on `CreationTime`, takes `First()`, and deletes it. That picks the newest file. The comment describes the rotation as making room for the new backup, which only makes sense if the oldest goes. So the fix is to sort ascending with `OrderBy` and take `First()`, and to reword the comment to say the oldest is deleted. I'm not switching to `LastWriteTime`, and I'm not parsing the date and index out of the `GartetixX_{date}({index})` name. Either would change more than the selection order.

One edge case is that `CreationTime` may not match the backup's age if files were copied into the folder, and equal timestamps give an arbitrary pick. A test should create three backups with distinct creation times and check that the oldest is deleted while the two newest survive.